In frmCARSALE027, the three exception handlers (filter-combo loading, customer lookup and ProSearch) call the error logger through the long Core.Infrastructure.ErrorLogger path. The other car-sales screens just write ErrorLogger. Make this form call it the same short way so the screens read alike and are easier to maintain. Logging behaviour must not change.

Right now frmCARSALE027 logs through Core.Infrastructure.ErrorLogger.Log in three catch blocks: LoadFilterCombos, the txtCust lookup, and ProSearch. ProSearch also shows a "조회 오류" message box. frmCAR2100Q already calls plain ErrorLogger.Log, so the long prefix here only makes this form inconsistent. Nothing is broken. I want to shorten all three calls to ErrorLogger.Log and leave the tag strings and the message box exactly as they are.

The short name has to resolve to the same type. I still need to check whether this file already has a using for Core.Infrastructure, or whether ErrorLogger is reachable in some other way from namespace SylaFen. If it isn't, I add the using directive rather than keep the long path. I also have to confirm that no other ErrorLogger exists under SylaFen, because that would make the short name ambiguous or bind it to the wrong class. I don't need a dedicated test. A clean build, plus one forced error in ProSearch that still writes the log entry with the same tag, is enough.